The map bottom line UI no longer matches the renamed game data model. The role and player-state enums have been renamed across the project. Survival is now Survivor. The speed and deathmatch states are gone, and an adrenaline state exists instead. The panel pool is now reached through the state machine rather than through a namespace import. As a result, the bottom line either fails to compile or checks for states that no longer exist.

The buttons should still cycle through survivors. The survivor heartbeat should still show for the observed survivor. It should beat in the normal and adrenaline states.

Right now the bottom line's static accessor pulls itself from `PanelPool.Get<UIMap>()`, relying on a `using GameCore.Common.StateMachine` import. Every switch button calls `ShowNextPlayer(Role.Survival)`, except the maniac button, which goes through its own handler. The heartbeat update only runs when the observed player's role is `Role.Survival`. It animates the `TweenScale` on `sprSurvivalHeartbit` when `minimizer > 0` and the player is in `Normal`, `SpeedMode` or `DeathMatch`.

The shared model has moved on. Roles are now `Survivor`, player states include `Adrenaline`, `Stunned`, `Dead` and `Locked`, and other map UI code now reaches the pool as `StateMachine.PanelPool`. This file has to follow those renames. I'm dropping the StateMachine import and qualifying the pool access the same way the other UIMap file does. That keeps the two consistent. It probably also avoids a clash between the `StateMachine` namespace and a `StateMachine` type; I should confirm that against the project.

Replacing `Survival` with `Survivor` is mechanical. The state list for the heartbeat is the one real decision. I can't map `SpeedMode` and `DeathMatch` one-to-one. The animation controller now merges an active adrenaline effect into `PlayerState.Adrenaline`. So the running, boosted state a survivor used to be in is now `Adrenaline`, and the beat should run in `Normal` and `Adrenaline`. Dead, stunned or locked survivors shouldn't pulse. That matches the old intent of beating only while actively moving. I'll update the comment to say so. One caveat: `CheckState` here reads the player object's state, not the merged stream. Whether adrenaline is ever written into the synced state still needs a look.

Further checks: `Role.Survivor` must exist and `Init(bool)` callers must pass the new comparison, which the other UIMap file already does. The observer button also cycles survivors, and that stays. A test should cover three things. The heartbeat should enable for a survivor in Normal or Adrenaline with positive minimizer and disable for Stunned, Dead or Locked. It should not run for a non-survivor observed player. The three non-maniac buttons should all request the Survivor role.